When velocities are shown in m/s, a gas valve is flagged as over its velocity limit even when it is well under it. The gas outlet velocity stays in ft/s, but the limit it is checked against is converted to m/s. Gas sizing should flag excess velocity only when the real ft/s value exceeds the limit. Steam behaviour must stay as it is.

Right now, when velocityUnit is "m/s", the code turns Velocity_Limit into a velocity before the compare. It multiplies the stored fraction by VSonic and then runs convertVelocityToMetric. After the compare it puts the saved fraction back. That only makes sense if the velocities being compared are also in m/s. The new gas test says gas velocities stay in ft/s. So for gas, an outlet velocity in ft/s gets compared to a limit in m/s. In the test case that is about 221.9 ft/s against 109.7, and IsVelocityExceed comes out wrong.

The fix I'm choosing is to convert the limit only when the fluid is steam and the unit is m/s. I'm not converting the gas velocities to metric, because other code probably reads them in ft/s. I'll compare fluidName with ToLower() so that "Steam" and "steam" both match. A test should check a gas case with m/s: the outlet velocity stays about 221.9 and there is no exceed flag. The existing steam tests should still pass.